Our registered window message is wrong because the string is marshalled in a form the ANSI import does not expect. Other processes registering a different name can end up sharing the same message ID. The message must be registered under the full intended name so that only our own instances exchange it.

`RegisterWindowMessage` is declared against the `RegisterWindowMessageA` entry point with `ExactSpelling = true`, but with `CharSet.Unicode`. So the managed string goes out as UTF-16 to a function that reads a null-terminated ANSI string. For an ASCII name, the byte after the first character is zero. The API probably sees a one-character name, and any other program registering a name that starts with the same letter gets the same message ID. That would break whatever inter-instance signalling (probably single-instance activation via `BroadcastSystemMessage`) relies on the ID.

I could switch the entry point to the W variant instead. Changing `CharSet` to `Ansi`, though, keeps the declared entry point and the marshalling consistent with minimal change. `BroadcastSystemMessageA` also carries `CharSet.Unicode`, but it takes no string parameters, so I leave it alone. A test should check that registering the full name gives a different ID from registering just its first character, and that two registrations of the full name give the same ID.